The interop code in this module, and in the related MixerControl classes, is full of explicit casts that add nothing. Examples are comparing a string against `(string)null`, passing `(void*)` pointers to `delete`, returning `(void*)a`, and wrapping `this` or `target` in `(object)` for `GC.KeepAlive` and `GCHandle.Alloc`. These make an already dense unsafe file harder to read and review. The casts should be dropped, and behaviour and overload choice must stay exactly the same.

The code in this file carries casts that the compiler would infer on its own. `device.HardwareId != (string)null` compares a string with a typed null. Every `delete` call casts its pointer argument to `void*` first. The map destructor returns `(void*)a`. `GCHandle.Alloc((object)target)` boxes to `object` for no reason. The sibling MixerControl classes do the same with `GC.KeepAlive((object)this)` and the `Mixer()` constructor chaining through `this((string)null)`. None of these change meaning. A typed pointer converts implicitly to `void*`, and any reference converts implicitly to `object`. The casts are only noise, so I want them gone everywhere at once and not piecemeal.

The one place that needs care is overload resolution. `this(null)` in `Mixer()` is only unambiguous if there is a single one-argument constructor that null can bind to. I'll check that before relying on it. The doc comment already says it chains to the string constructor. `delete(memory, ...)` also has to keep resolving to the same two-argument native delete, which presumably takes `void*`. If another overload takes a typed pointer, dropping the cast would quietly change the target, so I'll look at the declarations. The `HardwareId != null` test still binds to the string inequality operator. The `(MixerControl.IVolumeMixer*)` casts on the return values are real pointer reinterpretations, so they stay.

Since nothing should change in behaviour, the existing tests are the check. They should still construct mixers, free device maps, and allocate event target handles. A build that compiles without new ambiguity errors confirms that overload selection held.